The banded grid view in the WinForms controls library no longer builds against the grid controller, the server-mode data controller and the banded options classes it depends on. Its calls use member names and type paths that do not match what those types now offer. The view should build again and keep behaving as before: layout save and restore, the refresh-on-resume flag, row lookup, deferring relayout while an update is in progress, the last-visible-column handling, and the list-changing signal in server mode. It is one of several build fixes needed to get the WinForms assembly compiling.

Today the banded grid view delegates most of its behaviour to its `handler`, a `GridViewController`. The `GridLayout` property reads the layout through `GetCurrentLayout` and writes it through `SetLayout`. `NeedsRefreshOnResume` reads `NeedsResync` from `GetPendingUpdates()`. `GetItem` calls `GetRow`. When the layout changes while `IsUpdating()` is true, the view records that with `SetLayoutChanged(true)` and returns early. The column-visibility hook, which only runs when sorting is not suppressed, calls `CheckLastVisibleColumn`. The list-changing setter casts `DataController` to `ServerModeSortDataController` and calls `SetListChanging`. The banded clipboard, detail and edit-form options are built through fully qualified `Optima...Options.Banded` paths.

These names probably no longer match the types they point at, so the file fails to compile. As I understand the current controller, layout goes through `GetGridLayoutFromView` and `SetGridLayout`. The pending-updates object offers `IsActive` and a settable `Relayout` property instead of a setter method. The row lookup is `GetDataRow`, and the last-visible-column duty is `HideReallyVisibleColumn`. On the server-mode controller the method to call is `SetSuppressRowFocus`. The three banded options classes resolve under a `Priteno.Common.View.WinForms.Controls.GridViews.Options.Banded` namespace. That prefix is unclear next to everything else being `Optima`, so before relying on it I will check that each of the three types really lives there.

I am fixing this at the call sites, not by adding compatibility wrappers with the old names to the controller. Other views probably already call the current names. Old aliases would leave two spellings for the same operation, and the code would drift. Every change here is a rename, apart from `SetLayoutChanged(true)` becoming an assignment to `Relayout`, and the surrounding control flow stays as it is. The null check on `handler`, the early return during an update, the `IsSortSuppressed` guard and the null check after the `as` cast all remain. The one place that needs more than a rename check is `HideReallyVisibleColumn`, which sounds narrower than "check". I still need to confirm it does the same job, so that sorting or hiding the last column does not leave a band empty. `SetSuppressRowFocus` also needs a look: the value passed to it is still the changing flag, and the comment about forwarding only to a server-mode controller should still hold.

The other files in this effort fix the same kind of build breakage. The print-view type string gets the right assembly name, form icons use resource properties instead of strings, and validation rules move to a `Rule` sub-namespace, among similar fixes. After this file compiles I will rebuild the assembly and look for any other view that still uses the old controller names, especially the plain grid view that sits beside this banded one.

A test should pin down the following. Setting `GridLayout` to a value and reading it back gives an equivalent layout. `NeedsRefreshOnResume` is true only while pending updates are active. A layout change made during an update sets `Relayout` on the pending updates and does not relayout immediately. `GetItem` returns the data row for a valid handle. The three option factories return the banded option types. In server mode, toggling the changing flag reaches the data controller without throwing.